On the Software Stickiness sheet of the generated report, FlexCache and SnapLock volumes are not counted the way SnapMirror and SnapVault volumes are, so they read as unused even when the controller sheet marks volumes with them. Those sheet cells should give the real counts, as the other volume kinds already do.

The report engine loops over each controller's volumes and raises summary counters. SnapMirror and SnapVault volumes each bump their own counter in SummaryInformation, and the stickiness sheet probably reads those. The volume flags IsFlexCache and IsSnapLock exist, since the controller sheet can show a FlexCache volume, but nothing adds them to the summary. So the stickiness figures for those features are probably always zero. The least surprising fix is to give them the same counting as the SnapMirror and SnapVault checks, with NumberOfFlexCacheVolumes and NumberOfSnapLockVolumes. I still need to check that those summary fields exist and that the stickiness sheet reads them into its "x of y volumes (z%)" text.

The test goes through the wizard with sea1 and sea2, which gives four volumes. On sea1 it sets vol1 as FlexCache and vol2 as SnapLock. It checks that EfficiencyData-700000101 S14 reads "YES", and that Software Stickiness F29 and L30 each read "1 of 4 volumes (25%)", so the count and the percentage both hold.